Several conversion helpers in the UDM client are hard to read because their names say the wrong thing. The CashUnits converter calls its input a CashCounts string and has a misspelled hoppers variable. A single regex match is named as if it were many. The boolean formatter uses an odd loop variable. Worst, the screen-mode parser labels the UPOS "rowsxcolumns" format as "columnsxrows", which invites someone to "fix" the order and break it. Please make names and comments match what the values really are, with no change in behaviour.

Most of this is naming. convertToCashUnits converts the javaPOS CashUnits string, yet its parameter and doc comment call it javaPOSCashCountsString. That easily gets confused with a cash-counts converter. Its local array is spelled cashHooppers. I'm renaming both, and the summary and the split on ';' stay as they are. In convertUPOSDateTime the result of uposDateTimeRegEx.Match is a single Match but is called matches. In the MatchCollection-based parser further down, that name means something else, so I'm calling it match. In GetDate the temporary data variable adds nothing, so I'm passing callAnswer.ReturnArgument<string[]>(1)[0] straight to convertUPOSDateTime. In the bool[] branch of the value formatter, the loop variable bolId reads like an identifier. Calling it boolean makes clear that it is just the element being appended.

The part that matters most is the screen-mode parser. screenModeRegEx captures two digit runs around an 'x'. The first is labelled columns and the second rows, and the doc comment and example ("20x2,40x4") describe the UPOS value as columnsxrows. The UPOS ScreenModeList format is rowsxcolumns. Today the code then builds DisplayScreenMode(columns, rows), so the first number is passed as the first argument. If I only fixed the comment, the variable names would contradict it. If I only swapped the group names, I would silently change which value lands in which constructor slot.

So I'm relabelling consistently. The first group becomes rows and the second becomes columns. The rows value is parsed first, the columns value second, and the object is built as DisplayScreenMode(rows, columns). Going by position, the first number in the string still goes to the first constructor argument and the second to the second, exactly as now. Behaviour is preserved and the names tell the truth. The example in the comment becomes "2x20,4x40" so it looks like a real rows-by-columns mode. I'm assuming the DisplayScreenMode constructor takes rows first. That is probably right, but its parameter names still need a look, because if they read (columns, rows) the mislabelling would just move there.

An alternative the code suggests is to keep the old group names and only reword the comment. I'm rejecting that, because the comment and the variables would then disagree. Another is to swap the constructor arguments to "correct" the order. That would change observable behaviour for every caller reading the screen modes, which is not what this task is about.

Edge cases stay as they were. A mode without exactly one match still throws PosControlException with ErrorCode.Failure. Both TryParse calls still use NumberStyles.None with englishNumberFormatInfo, so overflow is still the only way to fail once the regex has matched. The date conversion still ignores whether the match succeeded and lets int.Parse throw FormatException on bad input. Nothing outside this file should need to change, since these methods are internal or private and their signatures keep the same types.

Tests should pin down that behaviour is unchanged. "2x20" should give a DisplayScreenMode built with 2 as the first argument and 20 as the second, and a comma-separated list should give one mode per entry. A string with no or with two NxM matches should throw. convertToCashUnits should split on ';' into hoppers and dispensers, and return an empty dispenser array when there is no ';'. "311220231545" should convert to 31 Dec 2023 15:45:00.